When an IViewObjectEx wrapper sets up its vtable for the first time, another thread can see the setup as finished before the tables and method arrays exist. That thread may then use null or partly built vtable state. Setup should be reported as done only once everything is in place.

In the one-time setup inside the `if (!initialized)` block, `initialized` is set to true as the very first statement. Only after that do we fill `VTables.Tables`, allocate `VTables.Methods`, clone the native vtable, patch slot 11 of `ManagedVTables[0]` with `Thunks[0]`, and create the 15-entry delegate array for `VTables.Methods[0]`. Any caller that checks the flag in that window skips setup and reads state that is not there yet. I will move the assignment to just after `VTables.Methods[0]` is created. That is the last step of building the tables, and it comes before the `destructorOnly` branch. The flag then means the tables are complete.

This narrows the race but does not make setup atomic. Two threads can still both enter the block and build the tables twice. Reordering also gives no memory-ordering guarantee on its own, so the field probably needs to be volatile, or the block needs a lock. Whether other wrappers use the same early-flag pattern still needs a look, since only this file changes. A test should check that after the first call returns, the flag is set and `VTables.Methods[0]` and the patched slot are non-null, including on the `destructorOnly` path.